The perimeter graph's loop that reads each measurement names its loop variable `measurements1`. The name is unclear, and it sits confusingly close to the `measurements` list it is taken from. The area and depth graphs have the same loop with the same name. I want the variable in the perimeter graph to read as what it is, a single measurement, and to match the other graph classes. The graph's output should not change at all.

Right now the loop walks `measurements` up to `measurementCount`. For each item whose `Perimeter` is not null, it adds the report-time-zone date and the converted perimeter to the main series and tracks `maxValue` in storage units. When `SeriesId` matches `graphData.CurrentAssessment`, it also adds the item to the one-point current series. All of that is right. The only problem is the local name `measurements1`. It suggests a collection and differs from `measurements` by a single character, so every line in the body is easy to misread.

I'll rename it to `measurement` in every place it is used in the loop and touch nothing else. The null check, the `ConvertUnits` calls with `MeasurementStorageUnits.Perimeter` and `this.perimeterUnits`, the `maxValue` comparison and the current-assessment branch all stay exactly as they are. The area and depth graph loops get the same rename so the three classes read alike. Since it is a local rename, the main thing to check is that no other identifier called `measurement` is already in scope in this method, which would cause a clash or shadowing. Existing graph tests, if there are any, should pass unchanged. A test worth keeping pins down the same series dates, perimeter values, `maxValue` and current-assessment point for a list that includes null perimeters.